In the dranovex cache bean pool, removing the same bean twice puts it into the free pool twice. The pool can then hand one bean to two callers. Reading the first in-use bean can also race with concurrent removals. Each bean should be pooled at most once, and reads should see a consistent list.

The remove path locks `use_list`, searches for `_bean` and calls `RemoveAt` if it finds it. It then adds `_bean` to `not_use_list` every time, whether or not the bean was in `use_list`. So a second remove of the same bean, or a remove of a bean that was never in use, adds a duplicate entry to the free list. Later allocations could then give the same instance to two users. My fix is to record whether the bean was actually found and removed inside the `use_list` lock, and only add it to `not_use_list` when it was. I keep the two locks separate, as they are now, so that I don't introduce nested locking.

The accessor that returns `use_list[0]` checks `Count` and indexes the list without holding the lock. A concurrent `RemoveAt` between those two steps could throw or return a stale bean. Putting the check and the read under `lock (use_list)` fixes that. A test should remove the same bean twice and assert that `not_use_list` holds it once. It should also check that removing a bean that is not in use leaves the pool unchanged.